A schedule whose scales have all been removed should still open for editing. Selecting it in the automatic schedules list and pressing Modify should open the communications schedule form showing that schedule's code, with no error or warning message. Otherwise users can't reassign scales to the schedule or clean it up. This case needs an automated check so it can't silently break.

The list form's btnModificar takes the focused row of grvAutomatico and opens FrmProgramacionComs for that schedule. The form probably loads the schedule's rows from dat_programacion_balanzas. An empty result there is the risky path: the form could refuse to open, show a message, or load the wrong schedule. No production code is changing, so the job is to pin this behaviour down in ProgramacionTests, next to the existing grid-format test. The test uses the same ConLista, Dialogos and Privado helpers.

For setup, I clear dat_programacion and dat_programacion_balanzas, then insert two schedules: 1 with no scales and 2 sending to scale 9. The second schedule keeps the grid from holding a single row, and it checks that scale rows belonging to another schedule don't make schedule 1 look valid. I pick the row by searching for IdProgramacion equal to 1 rather than trusting the row order, since the grid may sort. Dialogos intercepts the opened form, and I read txtCodigo from it. The test asserts that dialogos.Mensajes is empty and that the captured code is "1". The empty-messages assert is what catches a warning dialog that would otherwise pass unnoticed.